The conversion from a Maidenhead grid square to latitude and longitude lives in two places: a private copy in MainWorker and the shared grid code that Form1's grid map uses. The two can drift apart. The station settings form, and the preferences that load at startup, should take the station's coordinates from the one shared conversion.

MainWorker has its own GridLatitude and GridLongitude. Each returns 0 when ValidGrid fails. Otherwise it returns the centre of a 4- or 6-character square, with longitude counted positive to the west, as the comment says Form1's grid map does. The settings form calls these for its preview label and when it saves Variables.userLatitude and userLongitude. MainWorker's preference loader calls them too. I plan to delete both copies and route all three callers through GridFunctions.ConvertGridToLatitude and ConvertGridToLongitude, probably the helpers the grid map already relies on. ValidGrid stays in MainWorker and the form keeps using it, so I'll give it a short comment of its own.

The caveats depend on how the shared functions behave. The preference loader can pass an empty userGrid, because its default is "". I still need to check that the shared functions return something harmless for that, such as 0, and don't throw. The preview label also says "(longitude west positive)", so the shared sign convention must match. A test should pin down both points: the centre offsets for 4- and 6-character grids, and west-positive longitude on sample grids.